In the five-card arena, when the server's draw message arrives while the round countdown is still running, the on-screen timer does not restart correctly from the draw's seconds and tick down once per second. It should, so players see the right time left.

The arena test already clicks Btn_History and checks that no request with Id 2500 goes out. What it lacks is a check for the case where a draw lands mid-countdown. I want the fake server to send a draw carrying 5 seconds while the betting countdown in Go_Time/Label_Time is still going, with no frame updates in between. The timer should then reset to 5 and keep counting down. My guess is that the label logic keeps its previous start point, so the restarted count is off. I still need to look at that code before saying more about the cause.

The test sets FiveDrawSeconds to 5. It waits until betting is on and the label reads 3. It then sleeps in a plain loop until FiveBetting ends, with a 10-second limit, so no frames run. After that it expects the label to show 5 within 5 seconds. It waits 2.5 seconds and expects 3. That pins down two things: the reset value, and that the count drops one per second rather than jumping by the time the loop blocked.